The element classes that share the common serialization base use different, often cryptic, names for the same things. One class sets typeCode/typeName and overrides WriteBody, AppendValues and ParseValues. Others use qas/qat, Weight/Kind, Build, Serialize, ParseChildren or ReadProperties for the same roles. Reading or extending any element means first working out which local name maps to which base concept. The class that writes facet groups should use the same vocabulary as every other element, with no change in what it writes or reads.

Today this facet-group element fills two inherited fields in its constructor, typeCode with 186 and typeName with a string-table entry. It overrides WriteBody to lay out its sub-records: the polylists, then the facet items, then one item per split facet, then a closing Polylines record. It adds each one to an inherited buffers list and returns the position where the polyline coordinates start. AppendValues emits the first id and flag, a count that leaves out the first group, the remaining pairs, and a final pair ending in ';'. ParseValues splits the text with GetFeatures and reads the fields back. The logic is fine. The trouble is that the base-class members it uses go by different names in different subclasses. That makes the hierarchy hard to follow, and a missed override is easy to overlook.

The fix is to put every subclass on one set of base names. The type number and label become EntityType and EntityLabel. The layout pass becomes Resolve and the list of nested records becomes Children. The writer becomes WriteParameters, with WriteValue for each field. The reader becomes ReadParameters, with SplitFields for tokenizing. The other element classes I am touching, such as the plane, arc, int-array and segment elements, use the same targets, so this class has to match them. I considered leaving thin aliases under the old names to soften the move. I decided against it, because two names for one override is exactly the confusion this work removes, and a stale override name would no longer fail loudly.

In Resolve I only rename what belongs to the element base. The call facetItems.WriteBody(ref pos, id) stays as it is. I need to check whether facetItems is an element in this hierarchy or a separate type with its own WriteBody. If it is an element, that call has to become Resolve too. The same goes for WritePosition and Write on the children. In the plane class the equivalent calls are renamed to Assign and SetGroup, so I need to confirm whether these are the same members under other names or different ones that should stay.

Behavior must not change. Every sub-record goes into Children in the same order it went into buffers before, because the reader relies on those offsets. SetBaseOffset still receives the position captured before the polylists are positioned. The return value is still the position just before the Polylines record. In WriteParameters the separators stay the same: ',' after every field except the last flag, which ends with ';'.

The edge case is a single id. The loop body never runs, the count field is 0, and the trailing pair repeats the first id and flag. The comment that explains the count mentions the reader by name, so it should say ReadParameters now. Ids still needs at least one entry, as before.

A test should serialize a facet group with one id and with three ids. The output should be byte-for-byte the same as before the rename, with counts of 0 and 2. Reading each back through ReadParameters should rebuild the same ids and flags. It should also check that Resolve returns the same coordinate offset and that Children holds the records in the expected order.